The keyboard control's scanner-input handling compares against the raw value (char)13 in two places to detect the carriage return that ends a scan. The magic number hides what the check means and lets the two spots drift apart. It should read as a named scan-terminator value used consistently.

In the key-press handling, the code adds every character except (char)13 to the scanner buffer. Separately, when (char)13 arrives, it decides whether the input came from a scanner, using the string length and the time gap. Both checks hard-code the carriage return. The comments explain it ("不直接添加回车"), but the number itself says nothing. If someone changes one site, the buffer could start taking the terminator while the end check never fires. Nearby files are replacing similar literals (0x0112, 0xF012, 0 for WA_INACTIVE) with named values, so this fits that cleanup.

I'll refer to a single SCAN_END_CHAR in both places, with its value kept at (char)13. That way behaviour is unchanged: Enter still isn't buffered, and Enter still triggers the scan decision. It needs to be a compile-time constant of type char so the comparisons with e.KeyChar stay the same. A test should confirm that a fast sequence ending in carriage return is still treated as scanner input, and that the carriage return never lands in the buffer.